Three error-handling problems in the contest points code need fixing. New data sources are scored even when the contest list is null, so the scoring step walks a null list. Pushing points to several contests reports only the last contest's outcome, so an earlier failure is hidden by a later success. A read error on the log statistics repository is swallowed when the file exists, so callers never fall back to the database. Failures should surface so callers can react correctly.

Three separate mistakes, all in how failures reach the caller. First, at the end of the refresh path, `AddLogsFromNewDataSources(contestListData)` runs unconditionally. When `contestListData` is null, `AddNewLogFileForPoints` ends up iterating a null list. The simplest fix is to guard the call with a null check, since there is nothing to score against without contests. I'd rather not make the callee tolerate null, because the call site already knows whether it has contests. Second, in the push loop, `ret = result >= 0` is overwritten on every contest, so only the last one counts. I'll keep a `failed` flag that any negative result sets, and derive `ret` from it. A result of zero still counts as success, as the existing comment says. An empty contest list still returns the initial false, which is unchanged.

Third, the `IOException` handler rethrows only when `logStatisticsRepositoryFilePath` is missing. An existing but unreadable file therefore yields silence instead of the database fallback. I'll always rethrow. Callers of that read probably already handle the exception, since the missing-file case threw before, but that needs a check. It would also be nice to use `throw;` to keep the stack trace, though that is outside this fix.

Tests should pin down four things: a null contest list no longer throws; a failure followed by a success returns false; all successes, including zero results, return true; and an IOException on an existing file propagates.